The official tournament test walks a player through the desk, entry, a battle with another player's room, and the result. It never checks what the player is shown along the way. Nothing confirms that the preliminary menu shows how many matches are left that day. Nothing confirms that the ranking lists a member's job, or that the battle's count panel runs with the player's rank and score. It also never checks that a win's battle points and the spent match are still there on the next visit to the desk. These should be covered so that regressions in them are caught.

Today the test has Saskia make an official room. It then loops over two desk visits. Each visit taps the TournamentDesk NPC, waits for the PagedMessageWindow next button, and taps it until it is gone. On the first visit it also waits for "Rules", taps the entry button and the OkWindow, and waits for the menu manager to close. After that it opens the ranking, waits until the first team's window holds exactly one member, and closes it. The battle, the result window and the return to "Starting Town" follow. Once there, it only asserts that the result window is gone. The screens the player sees carry the tournament's state, and none of that state is read.

I want to pin down four things by reading screen text. First, right after the second visit the preliminary menu should say "5 matches left". Second, the ranking should show the member's job text, which I look for as "Nov". Third, once Saskia has force-started and both are in the field, the count panel should show play time matching "00:1" followed by a digit from 0 to 5, and "0BP". The room is made with a 15 in its request, probably the battle's seconds, so the clock should start in that band. Fourth, after the exit and the return to town, visiting the desk again should show "1BP" and "4 matches left". Together these prove that the win's points were kept and one match of the day was counted. If the server or the menus do not yet supply any of these, that still needs a look in the other files. The test states what the player must see.

A third desk visit would repeat the tap-NPC and page-through-messages sequence a second time in the test. So I'm moving it into a small static helper, VisitTheDesk, and using it in the loop and after the return. The loop keeps its shape: it visits, stops on the second visit, and otherwise enters. I'm not folding the "Rules" wait into the helper, because the last visit lands on the preliminary menu, not the entry menu.

For edge cases, the screen checks must not pass too early. The "5 matches left" wait comes before the ranking button is tapped, so it reads the preliminary window and not a stale one. The battle-count wait goes right after Saskia's MobfieldIn and before the move exchange. I allow a range of seconds rather than one value because the clock ticks while we poll. Requiring "0BP" alongside the clock ties the score to the battle panel. The job wait comes after the member count is confirmed, so the info window is already filled.

The timeouts follow the existing calls, 600 or 300. The final check sits after the existing Assert.Null on the result window, so the old expectations stay exactly as they are and the new ones extend the flow to the next visit.